The synchronization step that builds the tree of changes from server revisions marks things wrongly. A deleted server folder is queued for removal at the wrong local path. A newer server file is handled like a folder, and a missing subfolder is handled like a file. Each item should get the action that matches what it really is, so that deletions and downloads land correctly.

In the loop over server revisions, when `revision.Revision` has no value the element is gone on the server. We then add a `RemoveThisFolderRecursivelly` entry, but we pass `localPath`. That is the path of whatever context we are in, not the element that was deleted. The right path is the one mapped from the revision's own id, `pathById[(int)revision.FileId.Value]`, so the removal hits the deleted element. I am assuming `FileId` is always set for such revisions and that `pathById` contains it. Both assumptions still need checking, because otherwise this lookup throws.

Further down, the two actions for child entries are swapped. A file whose synchronized revision differs from the server's, and which is a file locally, gets `AddFolderOrUpdateChildren`. A subdirectory missing from `observedRoot.ElementsCache` gets `AddFileOrUpdateLastChange`. Swapping them back gives files the file action and directories the folder action. A test should cover three cases: a deleted folder is queued under its own id's path, an outdated file gets the file action, and an uncached subdirectory gets the folder action.